The type that several dialogs use to register their measured fields has an unreadable name, QWN. Anyone reading the cable, conductor and mechanical section editors sees lists of QWN and calls like new QWN(group, label, EJ.Length), and has to open the type to learn what it holds. Please give it a name that says what it is: an entry that pairs a control, and where one applies its layout group, with a quantity kind. Every place that uses it should follow the new name, including comments. Nothing about how the dialogs behave should change.

Right now many dialogs keep a list of QWN objects next to a list of LayoutControlGroup. In DH the field is unitControls, and its registration method adds twenty-five entries. Each entry ties a unit label to its owning group and to an EJ kind: Length, Dimension, Mass, Force or Stress. The doc comment even has to explain what "each QWN" means, and that extra explaining is the whole problem. The type does one clear job but its name gives the reader nothing. I'll rename it to UnitControlEntry, because in most call sites it holds a control whose unit text changes with the project's unit system.

A rename is better here than the other things the code seems to invite. I could add a using alias in each file, or put a descriptive wrapper around QWN. Either way the old name would stay as the real type, and the next reader would meet two names for one thing. Renaming the type itself and every reference keeps one name in the codebase. Behaviour stays the same: every constructor call keeps its arguments in the same order, and the group ordering in DH stays as it is, with layoutControlGroup3, then 2, 7, 4 and 5, matching unitGroups.

The name doesn't fit every use. The type is also used outside unit handling. One form builds requiredChecks with EJ.Required, and another builds extendedItems with EJ.Modification. "UnitControlEntry" is a bit narrow for those. I'm accepting that, because the unit-switching use is by far the most common and the name still beats QWN. A later pass could rename the EJ kinds or split the concept if this starts to confuse people. There are also two constructor shapes in use. One takes a group, a control and a kind. The other, used in BuildUnitEditors, takes only a cast Control and a kind. Both have to survive the rename unchanged.

Beyond DH, every list declaration, every field initializer and every Add call has to move to the new name. The constructors re-create the lists too, as DH, EK and the screen/conductor dialog do, so those need updating as well. I also need to rename the type's own declaration and file, and fix any comments that mention QWN, like the summary in DH. Whatever consumes these lists, probably including BVN.O, which DH's comment says reads the kind, still needs a look so any parameter or local typed as QWN moves too. Callers sit in both namespace A and XGSLab.K, so the renamed type must stay reachable from both, with the same accessibility and namespace as before.

There are some edge cases to look for. Any string use of the type name, such as a nameof, reflection or serialized type name, wouldn't be caught by the compiler, so I should search the project for the literal "QWN". I also need to check that no existing local or member is already called UnitControlEntry and would now clash or shadow it. Designer-generated files might mention the type too and need the same edit.

For verification, the main check is that the solution builds with no QWN left anywhere. On top of that, a quick test should confirm that switching the project's unit system still updates the unit labels in DH and in the conductor dialogs. It should also confirm that the required-field checks driven by EJ.Required still flag empty edits in their groups, since those paths go through the renamed type without any change in behaviour.